Nothing checks what a wheel collider does when the engine starts. A wheel should come up with a bounding sphere of the right radius, a torus mesh to draw, and the mass and inertia of a solid torus. If any of these drift, wheels look, collide or roll wrongly without anything catching it. I want an engine-start test that pins all three down.

After one Host.Frame, a GameObject with a SphereCollider, TFWheelCollider, TFRigidbody and TFMassBehaviour should have everything the wheel sets up at start. The test never adds a MeshFilter, so the wheel collider probably creates it or requires it. I still need to confirm that against the component before I rely on it. The sphere radius gets a fixed expected value of 0.6. The mesh should be a 40 by 20 ring, which gives 800 vertices and 4800 triangle indices. I won't only count vertices. I'll check each vertex's distance from the circle of radius torus.r in the x-y plane, and that distance should equal torus.s. That catches a swapped axis or swapped radii.

For mass, the closed form is more telling than a stored number. With density 1, a solid torus has volume pi s² times 2 pi r, and its moment about the z axis is m(4r² + 3s²)/4. Reading r and s from the component keeps the mass, inertia and vertex-distance assertions valid if the defaults change. The tolerances are 5 decimal places for mass and inertia and 4 for the vertex distances, because float trig on a sampled ring is less exact. The test needs no other file to change.